The Excel-DNA file builder still selects operations by an operation kind that no longer matches how operations are classified: an operation is now either a function or a DataSet query. Every non-void, non-DataSet operation should again become a worksheet function, and queries should not.

Today the generator walks each service's Operations and emits a worksheet function only when operation.OperationType equals OperationType.Get and DataType does not contain "void". Operation now derives OperationType from DataType. It returns Query when the type name ends with "DataSet" and Function otherwise, so Get is probably gone from the enum. I switch the comparison to OperationType.Function and update the class summary and inline comment to match. I could test DataType for "DataSet" directly in the generator, but the property already holds that rule, and duplicating it would let the two drift apart.

The void check stays, because Function also covers void web methods ("System.Void" does not end with "DataSet"). A null DataType deserves a look. The property treats it as Function, but the generator calls ToLower on it unguarded. Any other code that still refers to OperationType.Get probably needs the same rename. A test should show that a System.Double operation yields a function, while DataSet-returning and void operations yield none.